When the background logger's scheduled work fails on its worker thread, the exception goes unhandled and can bring down the application with no useful message. A failure should be reported to the user, the way a missing log folder is, and the worker should simply stop. Stopping the worker on purpose must not show an error.

Today StartWorker hands RunSchedule straight to a new Thread. Any exception thrown inside RunSchedule escapes the thread's entry point. An unhandled exception on a background thread probably terminates the process rather than surfacing as anything the user can act on. I don't want to add handling deep inside RunSchedule. A thin entry-point method is cleaner: it calls RunSchedule, catches whatever escapes, and shows the message in a MessageBox with AppInfo.AppName as the caption and an exclamation icon. That matches how I understand WriteLog reports a missing folder, though that still deserves a quick look. After reporting, the thread just ends.

The edge case is StopWorker. If it aborts the thread, a ThreadAbortException will land in the catch and would be reported as a failure. So the filter excludes ThreadAbortException and lets the abort proceed normally. A test should make RunSchedule throw and confirm that a message is raised and the process survives. It should also confirm that stopping the worker shows nothing.